The settings helper and the watch-manager code still use terse or misleading names: `targ` for a list of property names, `tar` for the object being filled, `cg`, `r`, `sAttributes`, `t`, a misspelled `GenerarteWatchDataSet`, and a New Watch form whose load handler is called `ManageWatches_Load`. Please rename these to describe what they hold, with no change in behavior, so the code is easier to read and maintain.

In `AppSettings.Save` the `targ` parameter is really a comma-separated list of property names that gets split and used as keys, so I rename it to `propertyNames`. In `Load`, `tar` is the object whose properties are set from the deserialized dictionary, so it becomes `targetObject`. `Load` also declares a local `Type type = tar.GetType()`, but the loop calls `GetType()` on the object again on each iteration, so that local probably does nothing. I drop it rather than switch the loop over to it, because this is meant as a naming pass and not a logic change. The per-entry try/catch that skips missing properties or mismatched values stays as it is.

The same cleanup covers the related files. In the new-watch form, `ManageWatches_Load` becomes `NewWatch_Load`, and the designer's `Load +=` wiring has to change with it or the form won't compile. `GenerarteWatchDataSet` becomes `GenerateWatchDataSet`, along with its caller. Shortcut code that reused `Watch*` names gets `Shortcut*` names. Everything renamed is internal or private, so I still need to check for other callers. No tests should change: watches listing, settings saving and loading, and shortcut recording all behave the same.